When a user types free text into the date-time picker and that text is not a readable date, the picker raises an exception while handling DTN_USERSTRINGW, and the OnUserInput handler never gets to see the text. Unreadable text should reach the handler, which can accept it or supply a date. If no handler is assigned, the control should simply reject the text instead of raising.

Right now the DTN_USERSTRINGW branch reads the typed string into S and calls StrToDateTime(S) before anything else. If StrToDateTime cannot read the text, it throws. That means FOnUserInput is never reached and the notification never gets its flags written back. The existing comment even admits this. The whole point of a user-input handler is to deal with text the default parser can't, so this ordering defeats it. I'll seed DateTemp with FDateTime and wrap the parse in try/catch, tracking whether it succeeded. I'd rather not pre-validate with a separate check, because that would mean a second parsing path.

When a handler exists, nothing about its contract changes. It still gets DateTemp by ref with CanModify set to true, and its CanModify result still sets dwFlags. For unparsed text it sees the current value and can replace it. Without a handler, dwFlags becomes 1 when parsing failed, so the control rejects the text, and 0 otherwise. DateTimeToSystemTime still runs on DateTemp, which now holds FDateTime on failure. Tests should cover three cases: unparsable text with no handler gives no exception and flag 1; unparsable text with a handler means the handler is called with the current value and its CanModify decides the flag; valid text behaves as before.